After a bottle is placed and the conveyor shifts, the new preview bottle does not come to rest on its preview slot, and the test scene has no preview-slot HUD or bottles-left count. The bottle should settle in its slot, the HUD should show it, and the count should drop.

In the shift loop the conveyor sets moveToValues["islocal"] to true for each block it moves into an emptied slot, plays m_shiftReaction, and then calls FillPreviewSlot. The flag is never reset, and moveToValues looks like a shared dictionary, so the move of the new preview bottle probably inherits local-space coordinates and lands off its slot. I could build a fresh dictionary for every move. Resetting "islocal" to false right after the shift play is smaller and leaves the other keys alone. This only works if ReactionPlayer.Play reads the values when it is called and does not keep a reference to the dictionary, so I still need to check that.

The test scene gets a PreviewSlot Image whose ConveyorObject is the conveyor, and a BlockInventoryCount text with BlockInventoryCountText. The placement test then runs the driver for 0.5 seconds. It checks three things: the preview bottle's world position equals Scenes.SlotPositions[3], the HUD sprite is the same object as conveyor.GetPreviewSlotBottle(), and the count reads "5".